On the report selection screen, pressing Update does not open any statement form. I want every statement whose box is ticked (balance sheet, income statement, direct and indirect cash flow, ledger check, notes) to open in its own form, so all chosen reports come up in one step.

Today UpdateButton_Click handles UpdateButton.Click. It opens a SqlConnection and does its database work, but nothing in it opens a form for each ticked statement. I want a second handler on the same Click event. It walks a small table that pairs each CheckEdit with the form type that shows that statement, and it asks MenuForms.Open for that type whenever the box is checked. I use a table rather than six If blocks so that adding or changing a mapping is a one-line edit. VB allows several Handles clauses on one event, so the existing handler stays as it is. I am not sure which of the two runs first, and that needs a look if the forms rely on data the first handler writes.

Both cash flow boxes map to LedgerRangeDialog. Whether MenuForms.Open copes with the same type twice, for example by reusing the form that is already open, still needs checking. If none of the boxes is ticked, no form should open. A test should tick a subset of the boxes and check that exactly the matching forms open, and that the existing update work still runs.